The data-collection page returns a hand-built XML document of call records, and consumers sometimes cannot parse it. When a department name, channel, phone number, dialled digits, voice path or file name contains characters such as an ampersand or angle bracket, the response is not well-formed XML. Error responses break the same way when an exception message or stack trace contains such characters. The opening root element's name also appears not to match the closing tag and what clients expect. Every response, including errors, should parse as valid XML, whatever text is stored in the database.

Right now getResponse builds its XML by concatenating raw strings. For each row in the view it wraps values from the chnl, dept, telno, dtmf, vocpath and fullname columns in element tags, and it inserts them exactly as MyUtil.NoNullString returns them. Page_Load's catch block and the MyException catch in getResponse do the same with the exception's Message and StackTrace. Whenever one of these values contains an ampersand, a less-than sign or a similar character, the output stops being well-formed XML and the client's parser rejects the whole response. File names and paths are the likely culprits, along with free-text department names. Error responses carry arbitrary text, so they are the most exposed.

I want to escape each free-text value at the point where it is concatenated. System.Security.SecurityElement.Escape is already in the framework. It replaces <, >, &, " and ' with their entity forms, so it covers both element content and the quote characters. Rewriting the method with XmlWriter or XDocument would fix the problem at the root, but it would mean restructuring the loop, the count attribute and the error paths. I want the output format byte-for-byte identical apart from the escaping, so wrapping each value in place is the smaller and more predictable change.

I'm not changing the direction element, because its value is always a literal "0" or "1" produced by the OUT comparison. The duration element also stays as it is, since it comes from MyUtil.NoNullInt. Every other string column that originates in the database except time gets escaped, and so does every exception field in both catch blocks. Exception.StackTrace can be null, for example on an exception that was never thrown. In that case Escape returns null, and C# string concatenation treats null as empty, so nothing breaks. NoNullString probably already guards the column values against null, but the escaping would tolerate null anyway.

Separately, the initial value of result opens the document with a recorddata root element carrying count = "0". That looks inconsistent with the rest of the method, and clients probably expect recordlist. I'm renaming the opening tag to recordlist. I still need to check the later part of getResponse, where the count is filled in and the root is closed, to confirm it replaces and closes recordlist. If it closes a different name, that code has to change in the same pass, otherwise even empty result sets stay malformed.

Escaping changes what reaches consumers only in the encoded form. A conforming XML parser decodes &amp; back to &, so a client reading vocpath or filename through a parser gets the same strings it got before whenever those strings were already valid. Any client that scrapes the text with string operations instead of parsing it would now see entities, and that is worth asking about before release.

Tests should seed rows whose dept, fullname and vocpath contain &, < and quotes, call the page over a date range that includes them, and assert that the response loads into an XML parser and that the parsed values round-trip exactly. They should also force the MyException path and the outer exception path with a message containing angle brackets and assert that the error document parses. Finally, a test should confirm that the root element is recordlist at both ends and that its count attribute matches the number of record children, including when there are no rows.